The tilt-to-fade overlay never fades when the player rotates with the keyboard. Only mouse movement seems to count, because the keyboard rotate axes it reads don't match the axis names the input setup defines. Keyboard rotation should dismiss the overlay just as mouse movement does.

FadeOutOnTilt.Update checks four axes each frame: "Rotate X", "Rotate Y", "Mouse X" and "Mouse Y". Once any of them is nonzero and the startTime guard has passed, it starts an iTween fade to alpha 0 and calls destroy when the fade ends. The keyboard rotate axes are spelled with a space. The axis names the input feeds into the frame are probably "RotateX" and "RotateY", so the keyboard part of the check never matches. I should confirm the spelling against the input settings and the other scripts that read rotation. I could add the spaced names as extra entries, but that keeps two spellings for one control. Renaming the two lookups to match is cleaner. "Mouse X" and "Mouse Y" keep their spaces because those are the real names.

The startTime guard and the fade parameters stay as they are. A test should run a scene with this overlay past startTime, hold RotateX (and separately RotateY) at a nonzero value, and check that the object fades and is removed. It should also check that nothing happens while no axis is held, and that nothing happens before the guard time has passed.